The stocktaking tests set up warehouse 74 with goods ST1 and ST2, but they only create those goods when they are missing, and cleanup never removes them. The test goods therefore stay in the Good table after every run. If a row coded ST1 or ST2 already exists, the tests quietly reuse it with whatever name and attributes it has. The tests should own these two goods the same way they own warehouse 74: create them fresh at setup and remove them afterwards. That keeps each run isolated and leaves the database as it was before.

Setup inserts warehouse 74 into Inventory and copies the user-type permissions from warehouse 1. It then inserts ST1 and ST2 into Good only when no row with that GoodCode exists, and adds GoodStock rows with stock 5 and 7. When Tagged is set, it also adds an I_InvVerify row. Clean deletes everything keyed on InvCode = 74 from I_InvVerify, GoodStock, GoodRecDlv, GoodRecDlvH, I_UserTypeInvAllow and Inventory. It never touches Good. Each run therefore leaves the two goods behind. The "If Not Exists" guard hides that leftover, and it also lets a pre-existing, unrelated row with those codes pass as test data.

I want the tests to own ST1 and ST2 outright. Setup should insert both goods unconditionally, and Clean should delete Good where GoodCode is N'ST1' or N'ST2'. Clean already runs before the inserts in setup, so a leftover from an aborted run is removed before the insert. That means the unconditional insert will not collide with stale rows from these tests. If a real, unrelated good with one of these codes exists, the insert now fails instead of silently adopting it. I prefer that loud failure over running against data the test didn't define.

Order matters inside Clean. Good has to be deleted after the GoodStock, GoodRecDlv and I_InvVerify rows that reference those codes. The existing deletes key on InvCode = 74, so any references the tests create are gone first. There could be rows for ST1/ST2 under other warehouses, for example if the screen under test writes elsewhere, or in some table I haven't checked that keys on GoodCode. Whether Good has foreign keys from other tables still needs a look. If it does, the final delete could fail for such leftovers. For now I'll append the Good delete last in the same batch. The header comment should also say that the goods, not just the warehouse, belong to the test.

A test should confirm that after a full setup and cleanup cycle, no Good rows remain for ST1 or ST2 and nothing remains for warehouse 74. It should also confirm that running the suite twice in a row still succeeds, which shows Clean's up-front call clears any residue before the plain inserts. The existing stock assertions for 5 and 7 should keep holding, now against goods the test created itself.